The PWM duty sent to the device is built by adding the step count to the saved base duty each time it is sent. The duty variables alone never hold the real value. So after running Correction Zero, or when saving preferences, the stored duty and what the hardware gets can drift apart. The real duty should be one consistent value for channels A and B.

Right now PWM_numericUpDown_ValueChanged treats PWM_DUTY_A and PWM_DUTY_B as plain step counters. It sends (byte)(PWM_DUTY_A + Settings.Default.PWM_A) for channel 3 and the same for B on channel 2. So the true duty exists only inside that expression. Anything else that reads PWM_DUTY_A, such as Save preferences, probably sees just the offset and not the duty the hardware gets. After the Input_Correction_Zero dialog saves new PWM_A/PWM_B, the counters keep their old step counts, which then apply on top of the new base.

I want the variables themselves to hold the absolute duty. After Correct_Zero.ShowDialog() returns, I load PWM_DUTY_A/B from Settings.Default.PWM_A/PWM_B. The ++ steps then move from that base, and Change_PWM_DUTY receives the variables as they are. I prefer this to keeping the sum at send time because every reader then agrees on one number. The preference-loading path must also set the variables from the saved base, since the new comment relies on it, so I still need to look at it. Adding the base there as well would double it. Wrapping past 255 probably still happens, through the byte arithmetic instead of the cast, so I need to check the variable type. A test should check that after the dialog saves a base, one step up sends base+1, and that saving preferences stores that same value.